Editing or deleting a purchase that contains stock products does not update the SQL stock rows or stock on hand. If a purchase's quantity is lowered, stock on hand still shows the original amount, and deleting the purchase leaves its rows and quantity in place. The product's stock on hand should follow the document's current quantities after an edit. After a delete it should drop to zero when the purchase held the product's only rows, and the stock card should then be empty. Otherwise stock figures drift from the documents.

Today a stock document's SQL stock rows and stock on hand are written on create, but the update path never calls the inventory adapter. The delete path only removes the Mongo product inventory. `GetChangedStockItem`, which should compare stored lines with incoming ones, just returns null, so an edit has nothing to apply. The adapter's switch also has no `Delete` case.

For an update, I call `ProcessInventory` with the update mode after the items and inventory checks. It has to run before `_handleMongoDocument`, because the comparison needs the stored body and that step replaces it. `GetChangedStockItem` matches lines on product id and row index, the same way the SQL rows are keyed. A new or changed line carries its old quantity in `TempQuantity`, and a vanished line is marked deleted with quantity 0. The flag's name is unclear: per the adapter, true means the date is unchanged, and when it is false every kept line counts as changed. For a delete, I void the document's rows and recalculate stock on hand for its distinct products. Rather than reusing `CheckInventories`, a product that comes back with no rows is given 0 explicitly, so its on-hand record does not go stale. A `FlowDataException` is only logged on both paths, as on create.

The test creates a purchase of 10 units and edits it to 6, expecting stock on hand of 6. It then deletes the purchase, expecting 0 on hand and an empty stock card. It uses a fresh product code so the purchase holds the product's only rows.